Invoke-NaVolMoveCutover currently writes nothing when the cutover succeeds, and it writes the volume move status only when the cutover fails the result check. It should work the other way round: after a successful cutover, it should output the move status for the volume, so users can see where the move now stands.

In the cmdlet, the call to GetAndWriteVolMoveStatusToPipeline(Volume) sits behind `if (!CheckApiResult(cutoverApiResult))`, and the comment there even says that status is written only on failure. That inverts the useful behaviour. On success the user gets an empty pipeline. On failure, where CheckApiResult has presumably already written an error, the cmdlet also queries status and emits it. The smallest fix is to drop the negation and correct the comment to match. Restructuring the error handling around the try block is more than this needs, because CheckApiResult already decides pass or fail.

The test should pin down the success path. It stubs volume-move-cutover with an empty reply and volume-move-status with a status record whose dest-aggregate is aggr2. It then runs the cmdlet with -Confirm:$false and asserts three things: there are no errors, exactly one object comes back with DestAggregate equal to aggr2, and the cutover request carries source-volume vol1. A test for the failure case, checking that nothing is written, would probably be worth adding separately.